The Give command finds items and equipment with its own name-token search, so it can disagree with how the rest of the tool resolves pickup tokens, and it keeps a separate "unknown item or equipment" error. Give should accept exactly the tokens the shared pickup lookup accepts, and behave the same for unknown ones.

Today Give builds "ITEM_" + token + "_NAME" and "EQUIPMENT_" + token + "_NAME" and scans GameData.Items and GameData.Equipment with Is(). It prefers an item match. If nothing matches it throws an ArgumentException. Otherwise it equips on a positive count, or unequips when the count is not positive and that equipment is currently held. This duplicates token resolution that the Pickup(token) helper probably already does for other commands, so the two paths can drift apart. I will resolve through Pickup(token) and PickupCatalog.GetPickupDef, then branch on pickup.itemIndex versus pickup.equipmentIndex, keeping the item, equip and unequip behaviour as it is.

The main thing to check is what Pickup does with an unknown token. If it throws, the error moves there and the separate message can go. If it returns a none index, GetPickupDef may hand back null and crash, so I need to confirm that. Tests should cover an item token, an equipment token, a zero or negative count clearing held equipment while leaving other equipment alone, and an unknown token failing clearly.